The business-logic layer has a handful of small readability problems and compiler warnings that make the code harder to read and review. One method returns a boolean through a redundant ternary. The column-letter conversion has a needless cast. The text writer names the default encoding through a misleading derived class. A catch clause declares an exception variable it never uses, and a parameter type is written fully qualified. The wanted outcome is the same behaviour with clearer code and without the unused-variable warning.

This is a readability cleanup with no change in behaviour. The folder check that looks for top-level .txt files returns `Length == 0 ? false : true`, which is just `Length > 0`. The single-letter branch of the column-name helper casts `'A' - 1` to int before adding it to `col`. Arithmetic on a char already promotes to int, so `col + 'A' - 1` gives the same value with less noise. When writing sheet values, the code opens the `StreamWriter` with `UTF8Encoding.Default`. That is really the static `Encoding.Default` reached through the subclass, which suggests UTF-8 when it is actually the system ANSI code page. I'll write `Encoding.Default` and keep the comment saying it is the ANSI code page. The output stays byte-identical, and no reader is tricked into thinking the files are UTF-8.

In the book loop, `catch (FileNotFoundException ex)` never uses `ex`, so I'll drop the variable to remove the warning. The handler body stays as it is. A missing book is still reported as an error and the loop continues. `ProcessSheets` takes `IList<IXLENIX.Morfis.Poco.Equivalencia>`. I'll shorten this to `IList<Equivalencia>`, which needs the Poco namespace to be imported in this file. I still need to confirm that the using directive is present or add it, and check that no other `Equivalencia` type becomes ambiguous.

I'm not changing `Encoding.Default` to UTF-8 here. Any downstream reader of these text files probably expects the current encoding, so that would be a separate decision. For tests, the folder check should return false for an empty folder and true with one top-level .txt file. It should stay false when .txt files exist only in subfolders. The column conversion should give A for 1 and Z for 26, and the multi-letter branch should be unchanged. Written text files should keep the same bytes.